Selection cells whose script gives a list drop-down style get the wrong behaviour. Style 0 should be a list one may also type into, and 1 a list one only picks from. Either way the picked entry's key should be handed on, so list-driven selections filter correctly.

Today GetDropDownStyle accepts any value that Enum.IsDefined finds in GridDropDownStyle and casts it straight across. That treats the script's number as the grid enum's own numeric value. The script's numbers come from 002's ListDropDownStyle, where 0 is DropDown and 1 is DropDownList. The raw cast probably puts them on the wrong members. It also accepts further enum values the script never means. So I map explicitly: 0 becomes GridDropDownStyle.DropDown and 1 becomes GridDropDownStyle.Exclusive. Everything else falls to the else branch, which reports it only for combo box cells and otherwise keeps the default silently.

The style alone is not enough. A pick-only list should show the entry's text for the key the cell holds, so the cell renderer looks the key up in the IMyDictionary data source unless the style is Editable. When the filter is built, a list cell's text, whether picked or typed, is turned back into its key through FindStringExact. A test should pin 0 to DropDown and 1 to Exclusive, check that 2 on a combo box is reported, and check that the key, not the text, reaches the filter.